The screen dump from the headless game host lists buttons, text and toggles for each panel. It says nothing about what images or Spine animations are on screen. Tests for the prize wheel and menus need to check visible state that only shows as a sprite or a color, such as a slot's stroke tint or its content icon. Panels that hold only Spine animations are not dumped at all. The dump should report image sprites or non-default colors and skeleton asset names, so these screens can be checked.

Today the screen command walks the parentless live objects and treats GUICanvas children as separate panels. A panel is dumped only if it contains at least one Selectable or Graphic. For each child transform it prints buttons, text and toggle state. Image components are never described. A prize wheel slot's state lives in its stroke color and its content sprite, and neither appears. A panel whose visuals are only a world-space SkeletonAnimation, which is not a Graphic, fails the filter and is skipped. So I widen the panel filter to also count SkeletonAnimation children.

Per transform, I print an image line when the Image has a sprite, giving the sprite name. When it has no sprite and a color other than Color.white, I print the color's ToString instead. A plain white image would only add noise. I also print a skeleton line with the skeletonDataAsset name, looking first at SkeletonAnimation and then at SkeletonGraphic. That needs Spine.Unity imported. I use ?. and ?? on Unity components, which sidesteps Unity's overloaded null check, and I should still take a look at that. A test should pin that a wheel slot reports its content sprite name and its stroke as an exact RGBA string for positive and negative results. The expected colors include values such as RGBA(0.300, 0.800, 0.300, 1.000).